When a rule gets a new version that has not been scheduled yet (no start date), that draft takes over right away: processes run it instead of the version that was already in force, and the rule's current-version view reports it too. A draft should only come into force once it is given a start date. Until then, the earlier version must keep running, so that editing a rule does not silently change live behaviour.

Today `Ejecutar` and the `VersionActual` property each run their own copy of the same query. It takes the rule's versions whose FIni is empty or already reached and whose FFin is empty or still ahead. It orders them by FIni DESC, then Id DESC, and takes the first. Where NULL FIni values land under FIni DESC depends on how the database sorts NULLs. Where they tie, Id DESC picks the highest Id. So a freshly created, never-scheduled version beats the original unscheduled one. The rule I want is this: take the version scheduled latest among those already started. Only if none has started, take the first version that was never scheduled. A newer unscheduled version then stays a draft until someone gives it a date.

I put this query in one Friend function, `IdVersionEnVigor`, and call it from both places. That way the rule executed and the version shown cannot drift apart again, which fixing two copies would risk. The ordering becomes FIni IS NULL first, so dated versions win explicitly instead of relying on NULL placement. Then FIni DESC, then Id ascending. That last change has a side effect: if two dated versions share the same FIni, the lower Id now wins where the higher one did before. I accept that for consistency. It is probably rare, but it is worth checking whether anything relies on it.

A test should cover these cases:
- A rule with one unscheduled version, plus a second unscheduled one added later: the first stays in force.
- Giving the second version a past FIni: it is now picked.
- A future FIni, or an FFin already passed: that version is excluded.
- `VersionActual` returns the same version `Ejecutar` uses.